The Active Directory activities that carry passwords disagree on which encryption type marks a password value as raw or unset. This activity, with its new and old hidden passwords, checks against one enum member. The user-creation activity and its validator check against two others. Because of this, the "ignore this on load / return the raw stored value" rules behave differently from one activity to the next. Every password-bearing activity should treat the same single "not set" marker the same way, so that serialization and validation agree. Stale namespace imports should go too.

Today the NewHiddenPassword-backed getter returns the EncryptedPasswordInfo's string only when the info is non-null and its encryptionType is not CTX_Unencrypted. In every other case it falls back to the raw stored value. The serialized setter builds a temporary EncryptedPasswordInfo and replaces NewHiddenPassword only when SetData succeeds and the type is not CTX_Unencrypted, so plain text on that path is ignored. The OldHiddenPassword pair follows exactly the same pattern. Meanwhile CreateUser uses base64 in its Password getter and its serialized setter, and its validator uses Base64ToUnicode to skip the 128-character check. So three different enum members play the same "not a real encrypted value" role.

I want one sentinel, CTXPasswordEncryptionType.NotSet, used in all of these comparisons. I could keep each activity's own member or add aliases on the enum. That would leave the mismatch in place and keep these paths hard to reason about. A shared marker makes the rule read identically everywhere: parsed data of type NotSet never overwrites the stored password, and a hidden password of type NotSet hands back the raw value. I am updating only the comparisons and their comments; the control flow stays as it is. In this file I am also dropping the using for CustomActivities.Validators, which is probably no longer needed. I will confirm the project still builds without it.

Edge cases: a null hidden password still returns the raw stored value, and SetData failing still leaves the existing password untouched. Other activities and any enum consumers I have not touched still need a search for leftover CTX_Unencrypted, base64 or Base64ToUnicode checks. Tests should cover four things, for both the new and old passwords: a round-trip of serialized data with a real encryption type restores the password; data parsing as NotSet does not replace it; the getter returns the raw value when the type is NotSet; and the getter returns the encrypted string when the type is anything else.